The daily bonus reads and writes its saved state (streak day count, last-open date, claimed flag) through a holder that the rest of the game no longer uses, while the shared static holder declares those key names with no values at all. As a result the daily bonus cannot reliably store or find its streak and claimed flag. I want the daily bonus to work off the game's shared static variables with real, fixed key names. The streak should carry over between launches, the claimed flag should stop a second payout on the same day, and the correct coin reward should land in the total score.

Right now DailyBonusUIHandler reads its state from GlobalVariables. In Start it loads mi_dayCount and mi_claimed from GlobalVariables._dailyBonusDaysCount and GlobalVariables._dailyBonusClaimed. It reads the day count a second time to pick the card. Each per-day claim branch saves the claimed flag under GlobalVariables._dailyBonusClaimed and then adds that day's coins to the totalScore pref. DailyBonusScript, which decides availability in Awake, uses the same GlobalVariables keys and the same isDailyBonusAvaliable flag.

The rest of the game keeps its shared state in StaticVariables. That includes selectedLevel and _levelsData, and the test harness drives the game through it. StaticVariables already declares _dailyBonusDaysCount, _dailyBonusStrin and _dailyBonusClaimed, but with no initializer, so they are null. Two things have to happen together. The daily bonus code has to point at StaticVariables, and those three fields need real string values. Otherwise moving the references would only trade one problem for null PlayerPrefs keys. I'll use "DailyBonusDaysCount", "DailyBonusDate" and "DailyBonusClaimed". They are distinct and readable.

I could instead keep GlobalVariables as the home for these keys and leave StaticVariables alone. That would leave two holders for the same concept, and I would have to check that GlobalVariables still exists and is kept in step. One source of keys is simpler and matches where the rest of the project already looks. So both DailyBonusScript and DailyBonusUIHandler move to StaticVariables in the same change. If they ended up on different holders, the UI would read a day count or claimed flag that the launch logic never wrote. The remaining GlobalVariables references in the project still need a look. If GlobalVariables used different key strings, existing installs would lose their streak under the new names. I should check that rather than assume.

The harness snapshots every non-literal, non-readonly static field once and restores it before each test. Because the keys are plain static fields with initializers, the captured values are the real strings. Each test therefore starts with the key names intact and isDailyBonusAvaliable reset. PLAYERPREFS_FILE points at a fresh temp file per test, so HasKey on the date key starts false. That takes the first-launch branch, which sets the count to 1 and claimed to 0.

The behaviour inside the handler stays as it is. The claimed flag is still written before coins are added, and the reward amounts stay as written, from 100 on day one up to 1000. The same-day, next-day and gap branches in DailyBonusScript keep their conditions; only the holder they name changes.

A test should boot fresh and confirm that the stored day count is 1 and claimed is 0. Claiming the day-one card should raise totalScore by 100 and set claimed to 1. A second press or a same-day relaunch should pay nothing more. Seeding the stored date string to yesterday before the script's Awake should bump the count by one and reset claimed. Seeding an older date should drop the count back to 1. The test should also assert that the three key fields are non-null and distinct, and that NoErrors holds.